The turbulence coefficient for each wind face is read in several different ways across the application. The wind calculation module uses one accessor, the general wind form another depending on whether orography applies, and the newer wind form a third. Nothing guarantees these agree, so the value a user sees in the turbulence text boxes may not be the one the peak pressure, structural factor and intensity calculations actually use. I want a single, authoritative turbulence coefficient per face that every calculation and display reads, so the screens, the calculation note and the results stay consistent.

Today the wind calculation module gets kI or kL for the upwind face from MyVent.Turbulences, indexed by the face returned from GetIndiceFaceAuVent or passed in as IndFaceAuVent. This happens in the old turbulence helper's fallback branch, in the turbulence intensity routine alongside C0_Orography, and in each of the profile and peak pressure routines that also fetch z0 and zMin from GetRugositeZ0 and GetRugositeZMin. Meanwhile the general wind form chooses between kLOrography and kL, and the newer form shows RapportTurbulence. Those are three or four names for what should be one physical quantity, the turbulence factor of each face.

The underlying problem is duplication. Each accessor is probably computed or stored on its own, so a change to orography settings or terrain category can refresh one and leave another stale, or one may apply the orography case while another ignores it. A user checking the note against the form can then see a kI that was never used in the computation.

I am routing every reader through one accessor, CoefficientTurbulence on MyVent, indexed by face. I could instead keep Turbulences in the calculations and point the forms at it, but the form's orography and non-orography branches then still need separate logic. It is cleaner to have a single accessor decide internally whether orography affects the value. The form's two branches will then read the same thing, and I leave its branch structure alone for now. The calculation module stays unchanged otherwise: c0 still comes from C0_Orography, and the roughness values come from the same helpers. In GetCoefTurbulenceOLD, the branch that derives kI from c0 and RugositeZ0 is untouched. Only the fallback reading changes.

Other places need the same treatment. The calculation note in Mod_NoteCalculVent should take kr from GetRugositeKR on the face's terrain category instead of a cached RugositeKr, so roughness follows the same principle. Its AddImageNdC call should pass the angle as a string. I still need to search the project for any remaining callers of Turbulences, kL, kLOrography and RapportTurbulence, and decide whether those members can go once nothing uses them. I also need to confirm that CoefficientTurbulence covers indices 0 to 3 exactly as the form uses them: gable A, gable X, long side 1 and long side N.

A test should pin down that, for each face index and with orography both on and off, the coefficient used in the intensity and peak pressure routines equals the value shown in the turbulence text boxes. It should also check that the structural factor and the full-height peak pressure routine give the same numbers as before whenever the old Turbulences value was already correct.